The sales order flow report breaks whenever an order's state id has no matching entry in the order-status code list. It should still print: show the raw numeric state id in the order state column when no name exists, rather than crashing the whole report.

While building each row, the report looks up the order's status with orderStatusCodeList.Find on F_CodeId matching order.F_StateId. It then reads ddzhhuangtai.F_Name directly. The comment above it even states the assumption that the state must exist in the list. When the base-code table lacks an entry, perhaps because a new or retired state id is still on old orders, Find returns null and the F_Name access throws. One bad order then stops the whole report.

I'll keep the lookup and guard only the text assignment. The cell gets the name when found and otherwise order.F_StateId.ToString(). That shows something traceable instead of an empty cell, which would hide the problem. The outdated comment needs rewriting to describe this fallback. The cell width and alignment stay as they are. A test should cover an order whose state id is missing from the list: the row should render with the numeric id, and a known state should still show its name.